The student (học viên) admin page has three problems. It accepts a birth date that is not a real date, such as 31/02/1990, without a clear message. Deleting a student whose record is already gone fails instead of completing. The result grid ignores the requested page and shows every match. The page should reject bad birth dates with a readable message, delete cleanly even when the row is missing, and show one page of results at a time.

Today btnLuu only checks that txtNgaySinh is non-empty. A value that is filled in but is not a real date gets past that check. The save then probably fails somewhere further down instead of reaching the user as a message. So in an else branch of that check I add a DateTime.TryParse over GetNgayThang(txtNgaySinh.Text) and append the "dd/MM/yyyy, từ năm 1900" line to checkRong. The lecturer page gets the identical check with the same wording, which lets one theory test cover both pages.

On delete, nsx can be null when another session has already removed the row. DeleteOnSubmit(null) fails, so I guard it and still call SubmitChanges and report success, since the end state is what the user wanted. Search(int page) currently ignores its argument. I apply Skip((page - 1) * PageNumBer).Take(PageNumBer) before ToList, so the paging runs in the query. Tests should pin the exact alert text for 31/02/1990, and should check that a second session's delete still reports "Xóa thành công".